In the top-up transfer screen, if a receiver ID lookup fails ("Tài khoản không tồn tại"), pressing transfer can still bring up the "Bạn có muốn chuyển…" confirmation, aimed at an earlier confirmed receiver. A failed lookup should leave no receiver selected, so no transfer to the wrong account is offered.

In popup_topup, the user-info callback sets transferUserId only in the success branch, by parsing tfID.text again. The failure branch only sets labelDisplayName to the error text and leaves transferUserId as it was. So after one good lookup, typing a bad ID keeps the old receiver. Parsing the field on success also has a gap: the text may have changed since the request went out. I will take the ID from data.user.id, the account the server actually confirmed, and set transferUserId to 0 when the lookup fails. The transfer button probably already refuses to confirm without a receiver, but I still need to check how it treats 0.

The test extends the flow where the transfer fails. After that failure it types "999", waits for the not-found label and clicks btnTransfer. It then asserts that no "Bạn có muốn chuyển" text appears. The existing checks should keep passing: the bot's direct transfer to 999 still returns 19, and both gold balances stay the same.